CharactorManager carries leftover clutter: the tohodot sprite sheet is loaded twice in a row, `index` is reset to zero right after being declared as zero, and the level-cost sum is buried under redundant casts. Clean these up so the code is easier to read, with no change in behaviour.

In CharactorManager, `sprites` is assigned from `Resources.LoadAll<Sprite>("Image/tohodot")` twice back to back. The second load does the same work again and only overwrites the first result, so one call is enough. In the insertion routine, `index` is declared as 0 and then set to 0 again just before the loop, so the second assignment does nothing. The level-cost loop adds `(decimal)(i * 7)` plus a decimal conversion of `3.0f * (float)Mathf.Pow(1.04f, (float)i)`. C# already converts int to decimal implicitly, and `Mathf.Pow` takes and returns float, so only the float-to-decimal cast on the power term is needed.

I'm dropping only the redundant casts and statements. The result must stay the same. `i * 7` is computed in int either way, so overflow behaviour does not change. The float product is still explicitly converted to decimal. A test should pin the sum for a few level and range pairs, and the sorted insertion order. Related code such as ScriptPlayer, DataManager and ScriptGacha has the same cast clutter and gets the same tidy-up.